When the entry documents service receives a procNFe whose protocol carries status 101 (cancellation homologated), it records that status as 100. Nothing checks that this rewrite touches only the status. A note whose total is also 101 could have its total silently turned into 100, and the entry document would be logged with the wrong value. I want a scenario test that runs the real entry documents service on such a note. It should confirm that the file is consumed and that the logged document total stays 101, so that a careless change to the status handling gets caught.

The existing scenario tests start the real engine host and check the database afterwards. S1 covers the entry documents service, and S2 covers the DFe service. The status 101 to 100 handling is probably a small piece of code inside the service. Its risk is that it matches too widely, for example by replacing the text "101" anywhere in the document, or anywhere in a field value it parses. I am not changing the service itself. I want a test that would fail if the rewrite ever reached a value other than the protocol's cStat.

The note I build needs the same number, 101, in two places: the cStat of protNFe and the vNF in ICMSTot. I keep everything else minimal but valid enough for the service to accept it. The access key is built from a fixed prefix, a number derived from the current ticks, and a computed check digit. The emitter is fixed. The destination CNPJ is generated as "98" plus six tick digits plus "000191", and it goes into the job's CnpjList so the job owns the note. The number and destination come from the clock so repeated runs do not collide with documents already logged.

The setup follows S1's pattern. It creates a temporary directory with an input and an invalid folder, and points PathInvalidEntry at the invalid folder through the config service. It reloads GeneralSettings, registers a file input connection, and inserts a TorrelioEntryNFeJobVO with an empty ConfirmationERPDirectory. The job also needs an entry executor. The SQL inserts the entry instance and the executor only when they do not already exist, and it reuses the name 'managers-s1'. That way this test and S1 can run in either order without creating duplicate rows. Then the job's ENTRYEXECUTORID is set to that executor.

For the run, I start the host with the EntryDocumentsService name and poll for up to 60 seconds until the input file disappears. If it is still there, the assertion message carries host.Output, so a failure shows what the service logged. Once the file is gone, I read TOTALVALUE from TBLOGDOCUMENT for the job and require exactly 101. This value is the whole point of the test. A 100 there means the status rewrite leaked into the total. The file disappearing on its own proves little, because the service might also move an invalid note to the invalid folder. The total check is what separates a correct run from a broken one.

I also have to think about edge cases. The file name, nfe-101.xml, contains 101. The generated key may sometimes contain 101 too. None of these are asserted, so they do not make the test flaky. The query filters on JOBID, and each run creates a fresh job, so there should be exactly one row.

Cleanup goes in a finally block. If a saved entry documents config existed, I restore it. Otherwise I delete the ParametersEntryDocuments row from TBPARAMETERS. I also detach the job from the executor so a later service start does not pick it up. The shared instance and executor rows stay, since S1 relies on them as well. No production code changes with this, so if the service's rewrite is already too broad, this test will expose it rather than hide it.